A control bound through the command reference does not update its enabled state when the wrapped command raises CanExecuteChanged, so buttons stay stuck enabled or disabled. The reference should reliably relay the inner command's CanExecuteChanged to whoever subscribes to it, whenever they subscribe.

When the Command property changes, the property-changed callback hooks the new command's CanExecuteChanged to commandReference.CanExecuteChanged, which is the event's backing delegate at that moment. That is a snapshot. If nothing has subscribed to the reference yet, which is probably usual because the command is assigned before the UI hooks up, the snapshot is null and nothing is attached. Handlers added later are never reached. Unhooking the old command has the same problem: it removes whatever the delegate holds at that time, which may differ from what was added.

I'll add a private instance handler, OnInnerCanExecuteChanged, that raises CanExecuteChanged at call time. Both the attach and detach in the callback will use it, so they always match and late subscribers are included. The inner command's sender passes through unchanged. A test should assign a command, subscribe to the reference afterwards, raise the inner event, and expect the handler to run. It should then replace the command and check that raising the old command no longer reaches the handler.